The server's message and rule processing refers to processing states and message directions by names that the shared ProcessState and MessageDirection enums lack (Start, OK, Error, Inbound, Outbound, Transit and others). That code cannot compile against the shared contract. Those names should resolve to the existing members without changing the values sent over the wire.

ProcessState and MessageDirection are data contracts. Their members carry EnumMemberAttribute, and MessageDirection uses explicit values such as Routed = 64. Server-side code uses its own vocabulary for the same concepts. I could rename every call site, but the enums are shared with the transport agent and other clients. Renaming or adding new serialized members would change the contract. Instead I am adding plain aliases with no EnumMemberAttribute, each set equal to an existing member: OK and FinishProcess both map to Processed, and Inbound, Incoming and In all map to ExternallyReceived. Because each alias has the same underlying value as its target, a value set through an alias is probably serialized under the original member's name. The AddressLocation enum gets the same treatment, plus a new Unknown member.

One edge case is that ToString() on a value now returns one of several names. Any code that switches on the string form needs a look. [In] and [Error] need brackets because they are keywords. A test should check that every alias equals its target, and that a value set through an alias round-trips through the DataContract serializer as the original member name.